Saving user settings can leave the settings file open if serialization fails partway through, because the writer is only closed on the success path. Later saves or reads may then fail with the file still locked. The file handle should always be released, even when an error occurs.

Save opens a StreamWriter on configurationFilePath, serializes settingsItem with an XmlSerializer for T, and then flushes and closes the writer. If the XmlSerializer constructor or Serialize throws, for example on a type that cannot be serialized or a write failure, Flush and Close never run. The handle then stays open until the finalizer gets to it, and a second Save or a read of the same file in the meantime can hit a sharing violation. Wrapping the writer in a using block guarantees disposal on every path. I prefer this over a hand-written try/finally because it is shorter and is the standard idiom.

I keep the explicit Flush and Close inside the block. They are redundant with Dispose but harmless, since closing twice does nothing, and keeping them leaves the success path unchanged. A failed serialization can still leave a truncated file behind, because StreamWriter has already overwritten it; this change does not address that. A test should make serialization throw and then check that the file can be reopened for writing straight away.